Several status enums carry alias members that duplicate their real values. PinEntryControlChangedEventArgs.QueryResultType, for example, has Ok, Confirmed, SUCCESS, ResultPinCodeOK and Retry. This makes comparisons and logging confusing. The aliases should be removed so that each enum has one canonical name per value, and every caller should use those names.

QueryResultType has three real members: Cancelled, Accepted and TryAgain. It also carries aliases that point at them. Ok, Confirmed, SUCCESS and ResultPinCodeOK equal Accepted, Retry and ResultPinCodeRetry equal TryAgain, and Cancel equals Cancelled. Callers use whichever name they like, so the same check reads differently from one place to the next. PairingStatus has the same problem with PAIRING_SUCCESS, PAIRING_FAILED and Fail, and so does the apps-download status enum. Because the aliases share values, deleting them changes no behaviour. It only breaks callers that still use the old names.

I am taking the aliases out of the enum definitions, not marking them obsolete. Keeping them would leave the same ambiguity in place. In this file, the message-box handler maps OK to Confirmed and the retry path sends Retry, so these become Accepted and TryAgain. Every other caller that uses an alias has to switch as well. The ViewModels and the pairing service are the ones I know of. The compiler should flag any I miss. The only thing worth checking afterwards is that the build succeeds, since the integer values, including the one cast into AcceptPairing, stay the same.